Spawning a ladybird next to an existing one can crash. This happens when the neighbouring cell is momentarily empty because its berry is falling or flying to a basket. In that case no ladybird should be born and the game should carry on. Ladybirds should still spawn normally on cells that hold a free berry.

Born_LadyBird steps x or y once along the last heading. It then takes child 0 of Params.MATRIX_BERRY[x, y] and checks its Berry_Script.myChild before spawning. That cell can have no child while its berry drops or is carried to a basket, and GetChild(0) then throws. The routine assumes every cell always holds a berry, but during animations it does not.

I'll read the child only when transform.childCount is above zero, and treat an empty cell the same as an occupied berry: nothing is born. Deferring or retrying the spawn would add state for little gain. Skipping matches the doc comment, which I'll reword to say "that cell holds a free berry".

I'm not touching the heading stepping here. Whether x and y can go out of bounds at board edges still needs a look. A test should empty the target cell before the spawn and assert no exception and no new ladybird. It should also confirm a free berry still gets one.